The binary deserialize routine in SmSerializer takes a Base64, GZip-compressed string and creates objects of whatever types the data names. Only this program's own types, and lists of them, are ever written by SerializeBinary. Data naming any other type should be refused before an object of that type is created.

Today the deserializer decodes the Base64 string, decompresses the GZip stream and hands it to a BinaryFormatter that has no binder. The formatter resolves and builds every type the stream names, with no check on where that type comes from. I want to narrow that to what SerializeBinary probably writes: types from the SmSerializer assembly itself, and List<T> where T is one of those. Rather than keep a list of type names, I'll attach a private SerializationBinder and compare assemblies. The binder resolves the type with Type.GetType from the type name and assembly name. For List<> it unwraps to the generic argument. It throws SerializationException if the type is null or comes from another assembly, so unknown names fail as well.

The edge cases need a look. Nested generics such as a list of lists would be refused, because the unwrapped type is List<T> from the core library. Any field type outside the assembly, such as a Dictionary or an enum from elsewhere, would also be refused. I'm not sure whether the binder is asked about primitives and strings, so the existing callers' data shapes need checking. The file also needs the System.Collections.Generic and System.Runtime.Serialization usings. A test should round-trip one of the program's types and a List of them. It should also confirm that a stream naming a foreign type throws SerializationException.